The main window has no way to check a model for problems. Users want a model analysis in the window. For a model opened from a .pmd file, it should give the PMD-style report, because PMD limits matter there. A .pmx model should get the PMX report.

The window currently has a File menu, a Motion menu and the frame box, and nothing else. The library already has two report builders. PMDAnalyze.AnalyzePmdInfo works on a PMD object and a path. PmxAnalyzeText.InfoText works on a Pmx. The window always holds the model as PMX, even when it was loaded from a .pmd file. So the choice of report has to come from the file path, and the PmdProc.IsPmdPath check on Pmx.FilePath does that. For a .pmd, I convert with PmxConvert.PmxToPmd and run the PMD report. Every other case, including an unsaved empty model, gets the PMX report. I make AnalyzeModel public and return a string, so the menu item only shows the text and a test can call the method directly.

The test opens a .pmd and a .pmx through MainFormTests.Start, so Start needs to become internal. It checks that the reports begin with "■全般" and "■システム". The prefixes probably differ between the two reports. The test has to close both windows and delete both temp files.